The dialog-driving test helper hangs when a dialog appears that the pending queued answer never takes. It only closes unanswered modal dialogs once the answer queue is empty, so a wrong path with answers still waiting blocks the run forever. Such a dialog should be noted as unexpected and closed after a reasonable wait, so the test fails instead of hanging. Also, dialogs that closed themselves should be disposed before the test finishes.

On each tick, Clock_Tick walks Application.OpenForms. When Answers is empty, it notes and closes any visible modal form or MessageBoxForm. Otherwise it offers the form to Answers.Peek() and dequeues on success. The gap is the middle case. If answers are still queued but the visible dialog is one the front answer never accepts, nothing closes it, and the modal loop blocks the test. I keep the same order: skip invisible forms, then let the pending answer try first. If it takes the form, I dequeue and reset a Waited counter. If it doesn't and the form is a modal or message box, I bump Waited. I close and record "Unexpected:" when the queue is empty or Waited passes 100, which the comment describes as ten seconds. Waited goes back to zero on every close and on every answer taken. I'd rather use a tick count than clear the whole queue, because a dialog can legitimately need a few ticks before its controls are ready for the answer. One caveat: Waited counts once per unanswered modal form per tick, not once per tick, so with two such forms open it reaches the limit sooner.

Dispose also needs Application.RaiseIdle. Forms that close themselves are probably disposed by the program when it is next idle, and another test class is getting the same call so Mono finalizers don't fail at exit. A test should check that a dialog left waiting behind a queued answer ends up recorded in Seen as unexpected, without hanging.